When the aggregate background-work wait is called with Timeout.Infinite, it does not wait indefinitely. The first provider gets -1, but the remaining budget then goes to 0, so later providers only poll. An infinite timeout should mean every provider waits until its work finishes.

Today the loop passes ms to each provider's WaitForBackgroundWork, combines the results with &=, and then subtracts the elapsed time from ms, clamping it at 0. With ms equal to Timeout.Infinite (-1), the subtraction makes it more negative and the clamp sets it to 0. So only the first provider sees -1 and every later one is reduced to a zero-millisecond poll. The generic provider's wait is also being changed so that -1 actually waits instead of returning false, which makes preserving -1 across the loop matter.

The fix is to skip the subtract-and-clamp when ms is Timeout.Infinite. The finite path stays as it is, including the 0 floor, so exhausted budgets still call later providers with 0 ms. I prefer this guard over converting -1 into a large number because it keeps the sentinel that providers understand. Tests should check that with Timeout.Infinite every provider receives -1, and that a finite budget still decreases and bottoms out at 0.